The location print form still takes its connection details, its company filter and the user's access level from the Login form: the server, user, password and initial catalog, the text of ComboBox1, and a separate Level value. The other print forms are being moved onto the shared session values. This form should do the same. It should connect with the shared server and credentials, filter m_lokasi by the shared company ID, show that company in the KRITERIA header, and decide on print and export from the shared group value.

Right now FrmLokasiPrint opens its MySQL connection with xfo.F_con(Login.xServer, Login.xUsrNm, Login.xPass, Login.xInitC). It binds @Company to Login.ComboBox1.Text and builds the xKriteria header from that same combo box text. It shows the print and export buttons only when Level equals "ADMINISTRATOR". That ties the form to the Login form's controls and fields surviving after sign-in. It also differs from the sibling print forms, which are moving to the session values Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Ps_comID.

I will use the same replacements those forms use. The connection becomes F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). The company parameter and the header both come from Ps_comID. For the access check, the siblings compare Ps_ap11 with 1, but this form's test is against the string "ADMINISTRATOR". Ps_Group looks like the matching string-valued field, so I switch to that and keep the exact string comparison. The comparison stays exact and case-sensitive, so any other value still hides both buttons.

One point needs care. The m_lokasi rows are stored against whatever the combo box used to hold. Filtering on Ps_comID only returns rows if it holds the same kind of value, a company ID rather than a display name. That still needs checking against the data. A test should cover three things. The query should return the current company's rows when Ps_comID is set. The header should read "KRITERIA : - " followed by the upper-cased, trimmed company ID and the time stamp. Print and export should appear only when Ps_Group is exactly "ADMINISTRATOR".